The exitt2 exit button script is cluttered with redundant explicit casts to float and Color that add noise without changing behaviour. The goal is to clean it up so it reads naturally, matching the sibling exit and splash scripts, while keeping sizing and colours unchanged.

Right now Start builds the pixelInset Rect with (float) wrapped around -Screen.width / 12, Screen.width / 6 and Screen.height / 12, and OnMouseDown assigns guiTexture.color through an explicit (Color) cast on a Color32. Both casts are redundant. The int-to-float conversion happens implicitly when the int expressions are passed to the Rect constructor, and Color32 converts implicitly to Color. The division is integer division either way, so the truncation stays: 1920x1080 still gives x -160, width 320, height 90. The -Screen.height / 2.25f term is already float.

I only drop the casts and leave the arithmetic alone. I adjust the summary so it no longer says the truncation happens "before the casts". It still says integer division truncates. The exitt and splash scripts get the same cleanup. A test should check that at 1920x1080 the inset is (-160, -480, 320, 90) and that the pressed colour still equals Color32(79,79,79,128).